In the PelmeDex business object, the two methods that read GP contacts through QueryHandler hold the query result in local variables named with a "Missioning" suffix: _listContattiGPMissioning and _ContattoGPMissioning. The suffix means nothing in this context, and the leading underscore makes these locals look like class fields such as _listContattiGP and _ContattoGP. That makes it easy to confuse the raw query result with the model being built. Please give these locals clear names that say they hold the query result. The code should behave exactly as it does today.

Both methods call QueryHandler.InitQueryHandler and then fetch data. The list method calls GetContactGPAll(TipoContatto), loops over the result and copies SerieProf, Dx and Dy into new PelmeDexModel items added to _listContattiGP. The single-contact method calls GetContactGP(SerieProf, TipoContatto) and copies the same three fields into _ContattoGP. The problem is only naming. The locals holding the QueryHandler results carry a "Missioning" suffix whose meaning is unclear. They also use the underscore prefix that the targets _listContattiGP and _ContattoGP use. Reading _ContattoGP.Serie = _ContattoGPMissioning.SerieProf, it is hard to tell which side is the source.

I will rename them queryContattiGP and queryContattoGP. The "query" prefix marks each as the QueryHandler result. Plain camelCase marks them as locals. The singular and plural forms follow the existing Contatto/Contatti naming. I am only renaming, not reshaping, for example into a LINQ Select or a mapping helper. A rename is easy to review and keeps behaviour the same, including the index-based loop and the order in which items are added.

Edge cases stay as they are. A null result from GetContactGP still throws on the first field access. The catch logs it and the empty model is returned, as the existing comment says; I am keeping that comment because it is still accurate. If GetContactGPAll returns null, the .Count access throws inside the method; how that is handled is probably outside the part I am touching and needs a look separately. These are method-scoped locals, so nothing else in the project needs to change, though a quick search for the old names costs nothing. Existing tests, if any, should still pass unchanged. A useful test would pin down that the list method maps each row's SerieProf, Dx and Dy in order, and that a null single lookup yields an empty model.